A custom edit's Timeline view does not behave like a team's game timeline. A clip pasted into the edit's playlist should appear in the timeline's clips row, and a user tag added from that clip's menu should appear as its own row under the row perspectives. Today custom edits miss out on both.

The row perspectives are chosen by the kinds Automatica, Interactive and Quick, which alias Live, Standard and Schedule. Live already equals TeamSourceEdit, so a team's timeline gets perspectives. Standard is a bare -3, though, and no stored edit kind matches it, so a custom edit never selects one. I will make Standard equal CustomEdit, following the Live = TeamSourceEdit pattern. Then Interactive picks the custom edit up without changing the panels' tests. The nearby comment says these values are negative so they share no bit with stored values, and Live already breaks that. I still need to check that nothing compares Standard bitwise or relies on it never matching. I will also drop "game" from the perspective comment.

That change alone probably leaves the timeline empty. The panel's ContainsAsset keeps only clips whose media sources match the edit's media sources. A custom edit holds none, because its timeline lays clips from any asset end to end. So for EditType.Custom it has to accept every clip. The test should open a custom edit and switch to Timeline. It pastes a clip from another asset and checks that the clip reaches the clips row. Then it adds a user tag through the clip's context menu and checks that the tag shows as its own row.